Loading level scores from the saved score string can overwrite a better score already stored on this device with a lower one. Level names that contain spaces are also stored under inconsistent keys. Loading should keep each level's best score, and keys should be stored consistently.

The loading loop splits each non-empty entry on ':'. It then calls SetLevelScore with the first field as the level and the third field parsed as the score. That writes the incoming value unconditionally, so a lower score in the data replaces a higher one already in PlayerPrefs. I'll take the larger of the incoming score and GetLevelScore for that level, using Mathf.Max, so loading can only raise a score. That is simpler than changing SetLevelScore itself to compare, which would also block intentional lowering elsewhere, such as clearing data.

SetLevelScore and SetLevelCompleted build their keys by appending the raw level name, so spaces end up inside the key. I'll strip spaces from the level name in both setters. The max comparison only works if GetLevelScore reads the same normalized key. Its body, and any reader of the "level-completed-" key, still needs a look to confirm they strip spaces the same way. Existing keys saved with spaces will probably stop being found.

A test should load data with a lower score than the stored one and check that the stored score stays. It should also check that a level name with spaces reads back the score that was written.